Several local variables in the gameplay and debugging code have placeholder or misleading names, such as `swimmer2`, `future`, `npc` and `x`, and a hard-coded port number sits in the validation client. These make the code harder to read and review. Rename them to say what they hold, without changing behaviour.

In the boarding loop, the code walks `Player.NetworkPlayer.LivePlayers` and takes each candidate's `LorrenixSwimmer` into `swimmer2`. It skips candidates that lack one (through `is null`) or that cannot board the ship. It also skips any who are neither incapacitated nor holding a `LorrenixCargo` item. Of the rest it keeps the one nearest `ship.boardingPoint` and calls `ServerBoard` on it if one is found. The "2" suggests a second swimmer, but nothing else has that role, so I am renaming it `candidateSwimmer` to match `candidate`. The logic, including the `is null` check and its comment about bypassing Unity's destroyed-object check, stays as it is.

This belongs to a wider naming cleanup. In the debugging probes, `future`/`futurePoint`/`futureDelta` become `collider`/`point`/`delta`, `npc` becomes `otherPlayer` and `x` becomes `networkPlayer`. An unused `p` pattern binding goes, and the literal 5000 becomes `SessionRules.DefaultGamePort`. Since this is a pure rename, the test is simply that boarding still picks the nearest eligible swimmer and that the build compiles.